When a run ends in a win, the course's distance record and the coin reward are written in an order that can leave them out of step. Anything that reacts to the coin grant may still see the old record. The record should already be up to date by the time coins are awarded.

In the win branch, the code computes coins from lastDistance times GameVars.CoinsPerMeterOnWin and shows the meters line through ScoreCount.AddScoreCount. It then calls RunnerSaveGame.AddCoinsGame(coins) first and RunnerSaveGame.UpdateLevelRecord(LoadResource, lastDistance) second. If AddCoinsGame saves to disk or notifies listeners, and it probably does one of these, then that save or notification happens while the stored record is still the old one. The new record would then depend on some later save, or a listener would show stale data. I still need to check what AddCoinsGame actually does in RunnerSaveGame.

The smallest fix is to swap the two calls so the record is updated first. I could also add an explicit save after both, or make AddCoinsGame take the record as well. But reordering keeps each call's job the same and touches nothing else. The coin amount, the score line and the SmallTitle text stay as they are. A test should finish a winning run with a new best distance and check that the persisted data, or the state seen by any coin-change listener, already holds the new record.